When a saved loan application is reopened, the first loading pass (meant to set only the loan type before LoanLeaveDetails runs) passes a lookup placeholder where the loader expects a text field. Every placeholder should match its parameter's kind, so that pass fills only the loan type and has no side effects.

Today the form loads a saved application in two steps. First it calls objTC.RetriveLoanApplicationDetails with TransType, dsSaveDetails.Tables[1], the real lueLoanType and deEMIDAte, and throwaway controls everywhere else. Then it runs LoanLeaveDetails and loads the rest. In that first call, the sixth argument is lueDummy. Nearby slots that take text values, such as the seventh and tenth, get txtDummy. The sixth parameter is probably a text value too, perhaps the loan amount. A LookUpEdit likely still compiles there, because DevExpress lookups derive from TextEdit. But a lookup with no data source may reject or quietly change a value assigned to it. It is also shared with the other lookup slots, so a stray value could carry over between them.

The fix is to pass txtDummy in that slot and leave the argument order and the real controls alone. I need to check the parameter type in the loader's signature to confirm the slot really expects a text edit. A test should reopen a saved deposit-backed loan and check two things: that the loan type is set before LoanLeaveDetails runs, and that no error or stray value comes from the dummy controls.